The horse care scripts are hard to read in places. Calls that show or hide UI objects spell out the parameter name each time, as in `SetActive(value: true)`, and some destroy calls use the full `UnityEngine.Object.Destroy` form even inside MonoBehaviour classes. This makes the code noisier than the rest of the project and harder to skim when tracking how the next button and the rate-us box are toggled. The wanted outcome is plain, idiomatic Unity calls with exactly the same runtime behaviour.

In HorseFeed, every toggle of `nextButton` and `rateUsBox` passes the flag as a named argument, `SetActive(value: true)` or `SetActive(value: false)`. This happens in the success branch, in the internet check (both the no-connection path and the two branches on either side of the `currentaddnumber` print), and in `BtnYes` and `BtnNo`. `SetActive` takes one bool parameter, so the name adds nothing. It only makes these lines look different from ordinary Unity code. I want them written as positional calls. The change is purely about form. The same objects get the same values in the same order, and the `tk2dButton` enabled flags next to them stay as they are.

The same pattern shows up in HorseEat and in HorseAreaCleaning's `showNext`, so I'll clean those too in order to keep the scripts consistent. HorseAreaCleaning also calls `UnityEngine.Object.Destroy` to strip `flycatcher_drag` and `BoxCollider` from the Pole, Brush, Shovel and DirtBrush tools. Since the class derives from MonoBehaviour, which inherits `Object.Destroy`, the bare `Destroy` resolves to the same static method. I'm keeping `UnityEngine.Random.Range` fully qualified. That qualification probably guards against a clash with `System.Random` if `System` is imported, so removing it would not be cosmetic.

Nothing changes semantically, so the main check is that the project still compiles. It is also worth confirming that nothing local named `Destroy` hides the inherited one in HorseAreaCleaning. After that, a quick play-through would pin this down: the next button appears after feeding, eating and cleaning; the rate-us box shows and hides correctly both with and without a connection; and the tools lose their drag and collider components once a stage finishes.